While dragging a mixing tool (the stirring hand, spoons and similar items), the mix animation, jelly effect and mixing sound keep running even when the pointer is held still or the tool is pinned against the edge of its allowed area. They should pause whenever the tool is not actually moving and resume once it moves again, so the feedback matches what the player is doing.

In the drag handler, each mixing branch clamps curPosition to that item's box and assigns transform.position. It then branches on transform.hasChanged. If the flag is true, it clears it and runs the mix effect and sound. Otherwise the else branch pauses them. The existing comment assumes that clearing the flag gives a fresh test each frame. But assigning position in Unity marks the transform changed even when the value is the same. Here it is assigned twice every frame, once unclamped and then clamped. So hasChanged is always true by the time it is checked, and the pause branch cannot run while the drag continues.

I would rather not rewrite each branch to compare positions inline. The cheaper fix is to record the position once, before the first, unclamped assignment. After each clamped assignment, I set hasChanged to whether the final position differs from that saved value. The existing if/else then works as written, and the in-branch clearing stays. I use an exact Equals comparison so that any real movement counts. A pointer parked at one spot, or pushed past a clamp edge, yields the same clamped position and so reads as no movement. The sibling drag scripts use the same pattern and need the same treatment. In the spoon script this does not matter for branches that never read the flag.

Tests should check two things. Holding still, or dragging into the clamp corner, leaves the effect paused. A later move inside the bounds turns the animator, jelly effect and sound back on. The existing stirring test drags into the corner at -0.52, -3.36, so it probably needs one more pointer move and frame before it asserts that mixing is active.